The hung-order window opens with an empty grid: the cashier cannot see which sales are currently on hold. There is also no way to throw away a hung order that is no longer wanted. When the window opens, it should list every hung bill ordered by flow number. The cashier should be able to delete the selected one, header and goods together, after a confirmation prompt. The list should then refresh. Without this, stale hung bills pile up.

Right now the FormHungOrder constructor only calls InitializeComponent, so dgvSaleFlow never gets any data. The grid's KeyDown handler already forwards Delete to the delete button handler, so both paths are meant to act the same way. But there is no handler here that actually deletes anything. That means the form needs two things: a way to load the data, and a delete action that reloads afterward.

For loading, I'll use the new CDBHelper.Find against the sale database and select from hungbill ordered by flow_no. I'm querying the table directly rather than adding another DAO method just to list rows. I'll bind the resulting DataTable straight to the grid. A single LoadHungBill method gets called both from the constructor and after a delete. For deleting, I'll reuse the existing DBManage.LocalDal.HungBill_Delele. I need to check that it really removes both the hung-bill header and its goods rows.

The delete handler has to guard two cases: no current row, and a null value in the flow-number cell. Either case can happen with an empty grid or the new-row placeholder. I'll read the flow number by the ColSaleFlowNo column name rather than by position. Before deleting, the handler asks Yes/No with the flow number in the prompt, and anything other than Yes does nothing. I also need to confirm that ColSaleFlowNo's data property matches the flow_no column returned by the query, or the cell will stay empty.

Tests should check three things:
- Opening the form lists existing hung bills in flow_no order.
- Declining the prompt leaves the data untouched.
- Confirming removes the bill and its goods, and the grid refreshes.